Pressing Reload, or closing the window, while queued files are being uploaded hangs the client: the UI stops responding and neither the reload nor the shutdown ever finishes. Either action taken mid-batch should end the upload cleanly after the file currently being sent, leave the unsent files queued, and then go on with the reload or the shutdown, including the end events. Two related problems also need fixing. The startup event should carry the stored installation number instead of zero. The tray icon should not stay behind after the client exits.

The upload batch runs from the timer tick with ProcessingGST set. Between files it updates pbProgress and calls Application.DoEvents. Both btnReload_Click and Mainform_FormClosing wait for a running batch with `while (ProcessingGST) Application.DoEvents();`. A batch is only running when the click or the close comes in through that DoEvents pump, so the handler sits above the batch on the same stack. The batch cannot continue until the handler returns, and the handler will not return until the batch clears the flag. The result is an endless spin.

Waiting is the wrong model here. I will have the handler tell the batch to stop instead. Reload sets ProcessingGST to false and carries on. Right after its DoEvents call, the batch checks the flag and returns before starting the next file, so no file is cut off mid-upload and the rest stay queued. Closing the form cannot do its teardown while the batch is still below it. In that case FormClosing sets e.Cancel, sets a close-after-batch flag, clears ProcessingGST and returns. When the batch unwinds, it calls Close() from its own frame, outside DoEvents. That second FormClosing call sees no batch, so it stops the collectors, records the "E" event and closes the Collector. The early return probably skips some cleanup at the end of the batch, and I still need to check what that skips.

There are two smaller fixes. Installation is only filled in later, so the startup "S" event is posted with zero. I will assign it from appSettings.Installation in the constructor, next to where the settings are loaded. FormClosing also never disposes notifyIcon, which probably leaves a stale tray icon behind, so I will dispose it at the end of the teardown.

A test should queue several files against a slow submit endpoint. It should BeginInvoke the reload and run the tick. It then asserts that exactly one settings request was made, that the files still queued equal six minus the number submitted and are not empty, and that tmrGST is enabled again. A second tick with a BeginInvoked Close should leave "SYSM E" as the last system event and the form disposed. The startup test also needs to expect the stored installation number in the "S" event name.